The login handler code carries unused using directives, and the flag on RequestNewInput has a name that hides what it actually controls. The file should be tidied, with clearer naming and no change in behaviour, so readers can follow the auto-login flow.

Right now RequestNewInput takes a bool called authenticating. When AutoLoginOngoing is true and the flag is false, it logs and returns without requesting anything. Otherwise it copies the flag into action.Authenticating and calls ActionCenter.RequestNewInput. So the parameter's main job at this point is to let a request through while auto-login is running. The name only describes the side value it sets. I'm renaming it allowAutoLogin, which matches the parameter name already used by ILoginHandler.AutoLoginAsync. I'm not splitting it into two flags, because every caller that bypasses the guard also wants Authenticating set, and splitting would only add ways to combine them wrongly. The usings for App, Controller.Interfaces, Ui and Ui.Components look unused here and can go.

Any caller that passes the argument by name as authenticating: will stop compiling, so I need to search for those. A test should check that behaviour is unchanged. With auto-login ongoing and the default value, nothing reaches the action center. With the flag set to true, the request goes through and Authenticating is true.